The CivicaAuthority connector code has redundant casts and conversions. Examples are casting settings-collection entries to ISetting before reading Value, and calling ToString on values that are already strings. We want these removed across the connector so the code reads cleanly and compiler/analyzer noise goes away, with no change in behaviour.

In this action, the lookup query and the return field are read by indexing kfi_field_settings with LOOKUP_QUERY and RETURN_FIELD, casting the entry to ISetting, and then taking Value. The other actions now read Value straight off the indexed entry. That probably means the indexer already yields something exposing Value, which makes the cast redundant. I'll drop it here too, so both reads match the LINK_MODULES and FORM_POSITION reads elsewhere. The indexer's element type still needs a quick check. If it were object, the code would stop compiling instead of quietly changing what it does.

The surrounding logic stays as it is. The query still goes through context.ReplacePlaceholders, and the string.IsNullOrEmpty guards still cause an abort when a setting is empty. The same sweep covers the other files. It removes ToString on strings and the ToArray before string.Join, drops an unused pattern variable, and removes a redundant interface cast in a ternary. The existing tests for a missing lookup query or return field should pass unchanged.